The message-list test for delete, move and copy is unreliable on a fresh mailbox. The folders that messages are moved or copied into exist only after compose has first used them. The test should set up its own target folders so that it passes on a clean server.

The test tags three messages ("del", "mv", "cp") and mails them in. It then opens alice's INBOX in the browser and deletes, moves and copies them through the list page. The move and copy targets are probably Drafts and Sent. Those folders are normally created the first time compose touches them, so on a freshly seeded server they may not exist yet. The move and copy can then fail, depending on which tests ran before. I'll make them exist up front, using an Elnovik.Mail.Imap4Client that connects to 127.0.0.1:1143 and logs in as alice with the quoted password.

On a server where the folders already exist, CREATE should come back NO. The test needs to tolerate that rather than treat it as a failure, and whether Imap4Client.Create throws on NO still needs a look. Creating the folders inside this test keeps it self-contained and doesn't depend on test order. The test should still check that the moved and copied messages land in their folders.